The cloud updater behaves wrongly in several places during an update run. It kills still-running processes well before the configured wait has passed. It stops reading the DB updater script at the first blank line, so later scripts are never run. A failing SQL script does not make sqlcmd report an error when SQL credentials are used. Skipping the IIS copy is treated as a failure. One branch of the backup flow exits the whole application instead of moving on. Starting a service can block forever. Each step should finish or continue as configured.

The process-wait loop compares elapsed minutes against WaitBeforeKillingProccessMins divided by 10. So it kills processes after a tenth of the configured time, while its own log messages say it waited the full number of minutes. The fix is to drop the division so the code does what the config value and the messages say. The DB updater script loop runs while the line is not null or empty. A blank line in the middle of the script ends the loop, and every script listed after it is left out of scriptsInDBUpdaterScript and never runs. Ending the loop only when ReadLine returns null reads the whole file. Blank lines then pass through the trimming and filtering inside the loop, which I should check still skips empty entries rather than adding an empty script name.

For sqlcmd with SQLUSER and SQLPASSWORD set, I add -b so sqlcmd exits with an error code when a script fails, and whatever reads that exit code can notice. The else branch, probably integrated auth, needs a look to see whether it should get the same switch for consistency. When the IIS copy is skipped, bIsOk is never set true in that branch, so the step probably counts as failed further down. Setting it true matches how a skipped step is reported elsewhere via progress.

In the backup path, the else branch calls Environment.Exit(0). That ends the process abruptly while another part of the flow probably waits on waitHandleBackupStep2. Signalling that handle lets the flow carry on normally. I need to confirm nothing relied on the exit to stop work, and that the waiter treats this path as done.

Service start calls WaitForStatus(Running) with no timeout, which can hang forever. The loop after it already polls against timeoutMilliseconds, so I pass the same timeout to WaitForStatus. One catch: on timeout, WaitForStatus throws System.ServiceProcess.TimeoutException rather than returning. I need to check that the surrounding code handles that. Tests should check four things. Processes are not killed before the full wait. A script list with blank lines yields every entry. A skipped IIS copy leaves bIsOk true. A service that never reaches Running returns within the timeout.